Saving an edited non-corporate relative does not work correctly. The update is sent to the wrong table, `corpNoncorporateRelative` instead of `tbNoncorporateRelatives`, and it is tied to a row-version check. The IsDeleted field is also written as null when it should be 0 (not deleted). Edits need to persist to the right record so relative data stays accurate.

Right now the update path builds a raw statement, "UPDATE [dbo].[corpNoncorporateRelative] SET ... WHERE RowVersion = ... and EntryID = ...", and passes it to I along with several substrings of the column and value strings. That table name does not match `tbNoncorporateRelatives`, which the relatives actually live in. Matching on `SysRowVersion` is also fragile. Separately, IsDeleted gets the literal "null", so a saved row is never clearly marked as not deleted.

The fix is to call the K helper. It takes the table, the SET fragment from `col.Substring(2)`, and a where clause on EntryID alone. I format EntryID with `CultureInfo.InvariantCulture`, which probably needs a `System.Globalization` using if the file doesn't already have one. Dropping the RowVersion condition gives up optimistic concurrency for this call. That seems acceptable for now, but I should confirm it. I also need to check that K's signature matches this call. A test should confirm that an edit updates only the row with the given EntryID in `tbNoncorporateRelatives` and that IsDeleted ends up 0.